The Replace command mishandles components whose displayed document name is not a plain file path, for example ones placed with a model state. It can miss that both selected components use the same file, miscount matching occurrences, and show odd names. It should compare actual file paths.

Right now the replace handler takes each occurrence's ReferencedDocumentDescriptor.FullDocumentName and uses it as a file path. It uses that value for the same-file check, for the count of occurrences that match the target, and for the Path.GetFileName text in ReplaceConfirmationDialog. FullDocumentName names the document, not the file. For model-state or similar documents it probably carries a suffix after the path. Then two occurrences of one file can compare unequal, so the same-file guard is skipped and the count comes out low. I plan to read the file from ((Document)occurrence.Definition.Document).FullFileName instead, through a small shared helper. That way create-independent and copy-with-constraints resolve paths the same way. Trimming a suffix off the string would be fragile.

Some cases still need a look. Virtual components and suppressed occurrences may not expose Definition.Document, and the Count lambda runs over every occurrence, not just the two selected. A test should use one part placed twice in different model states: the count must include both, and picking both must give the "same file" message.